The ink HUD components keep their event subscription in two base-class fields called `ar` and `at`. Those names say nothing about what they hold, and every subclass that subscribes to events repeats them. Readers of the tachometer, gearbox, option group and text code cannot tell what is stored. The fields should have descriptive names, and behaviour should stay exactly the same.

InkObject declares the protected `ar` (a TargetConstantsId that starts as TCI_UNKNOWN) and `at` (an EInkEventTargetVisibility). Subclasses write to them directly. InkTachometerBox, for example, always sets `ar` to TCI_HUD_RPM, copies `at` from the descriptor, registers HandleEvent on `ar`, and unregisters it in its finalizer. The bool visibility logic also reads `at`. Because the names are opaque, every one of these sites is harder to check. I'm renaming them to m_targetId and m_targetVisibility, which follows the m_ prefix the class already uses. I'm not adding an accessor layer, because a straight field rename keeps the subclasses' direct access unchanged.

This is a protected field, so every subclass has to change along with the base class. That includes the gearbox, the option group, the text component with its SetSubtarget re-registration, and the copy constructor and finalizer in InkObject. Some of those I still need to find. The tachometer must register and unregister on the same renamed field, or its finalizer would drop the wrong handler. The existing oddities, such as the option group's guard and register mismatch, stay as they are. Tests should confirm that the same handlers get registered and unregistered, and that visibility responds to bool events as before.